The friend-box camera state keeps its position in the cycle of box floors in a field called `sum`. That name suggests a running total, but the value is really an index into the sorted list of box floors that wraps around on each entry. Rename it so the code says what it holds, without changing how the camera picks floors or what it stores between entries.

In `CameraFriendBoxState`, the field `sum` is read from the application's `Variables` dictionary under "friendBoxLayer" when that key exists. After `haveBoxDungeonLayer` is sorted, it is used as `haveBoxDungeonLayer[sum]` to find the target dungeon. It is then advanced with `(sum+1)%haveBoxDungeonLayer.Count` and written back. So it is a wrapping position into the sorted floor list, not a sum of anything, and the name misleads anyone reading the index-bound comment above the lookup. I'll rename it to `boxIndex` at every use: the declaration, the read from the dictionary, the lookup, the increment and the write-back. The "friendBoxLayer" key stays the same, because stored values and any other readers of that key depend on it. The existing comments already describe an index, so they fit the new name.

This is a pure rename, so behaviour must not change. That includes the existing edge case: a stored index at or above the floor count still throws at the lookup, and the rename neither fixes nor worsens it. In a related camera state, `CameraIdleDungeon`, the loop flag `f` gets the same kind of cleanup and becomes `found`. A test would check that repeated entries cycle through the sorted floors and wrap back to 0, and that the value written under "friendBoxLayer" is unchanged.